The guild, friends and stage tests borrow a login helper that lives in the mail tests. A login with the tutorial finished and a job's replies merged in should come from one shared place. Any test should be able to use it without depending on the mail test class.

Stages() builds its scenario from MailTests.LoginWith("stage.json"). That helper starts from JobRun.Login(), sets SelfData.lFlag to -1 and appends any reply whose request the login already answers. The guild and friends tests call it the same way, so the mail test class has become a utility class. JobRun.Login itself splices the replies text into the JSON as a string. That would produce duplicate keys if a job answered a request the login also answers. So I am moving the merge into JobRun.Login with JObject, appending to existing arrays. The tutorial-done variant goes next to the existing lFlag-aware scenario builder as TutorialDoneLogin.With, and it reuses that builder instead of patching lFlag again.

Here I only switch the call. Stages then edits C2M_LoadMainWndData[0]. Since job replies are appended after the login's own, index 0 should still be the login's reply, as before. The stage test should still pass with the same MapDatas and unchanged cleared stages.